Logging in as a system user, with a password or a fingerprint, returns the raw systemuser row. The main program's login reads UserID, UserRoles, Status and DefaultHomePage, and that row has none of those names. A system user should be able to log in the same way other users do: "Active" when logins are allowed, and a home page the main window picks itself.

Today GetSystemUserInfo runs a plain SELECT * FROM systemuser with the username and MD5-hashed password. SystemUser_Get in the data layer does the same kind of SELECT * by SystemUserID, and that is the query the fingerprint login uses. The table's own columns for these are SystemUserID, SystemRoleID and AllowLogin. The login code probably looks up the other names and fails or reads empty values. Renaming the table's columns would break the screens that list and edit system users, so I keep SELECT * and add aliases beside it: SystemUserID AS UserID, SystemRoleID AS UserRoles, a CASE that turns AllowLogin = '1' into 'Active' and anything else into 'Inactive', and an empty DefaultHomePage.

Both queries need the same select, so I put it in one internal constant in clsFuncs, and SystemUser_Get calls clsFuncs.SystemUserLoginSelect. The status CASE gets its own constant so screens can compare against the same text. A NULL or '0' AllowLogin must come out as 'Inactive'. A test should check that a matching name and password gives a row with UserID equal to SystemUserID and the expected Status, and that a wrong password still gives no rows.